After saving or finishing an import on the revenue bill form, the confirmation message does not reflect whether the bill is being added or edited. It reads the wrong edit state. The message should follow the revenue bill control's real add/edit state, so users see the correct notice.

In two places the code looks up VoucherDefineInfo for CurrForm.MainBillTypeID and then switches on EditState to pick a message, for example INFO_41007 for the Add case. The EditState read here is probably this action class's own state, or some other control's. It is not the state of the control that actually holds the revenue bill, CurrForm.RevenueManaUIC, so the branch can end up showing the wrong case's message. The simplest fix is to switch on CurrForm.RevenueManaUIC.EditState in both places and leave the case bodies unchanged. I could also try to keep the local EditState in sync, but that adds a second source of truth that can drift again.

If RevenueManaUIC can ever be null when these paths run, that still needs checking. A test should open a REV form and drive it in Add mode, for instance through the Excel-import flow. It should then assert that the Add-specific information message appears and that the imported rows are saved.